This form's toolbar still refers to ToolButton members with the old "ToolButton…" prefix (close, export, export-to, help). Across the project the buttons now go by names like Close, ExportToExcel and Help. The form should use those names so it builds and keeps its toolbar.

Right now GetButtons fills CommonButtons with ToolButtonSeperator followed by ToolButtonClose, ToolButtonExport, ToolButtonExportTo and ToolButtonHelp. The other forms are moving to the consolidated names: Close, ExportToExcel, Help, Refresh and Save. Close and Help map straight across. Both export variants have only one counterpart, ExportToExcel, so I fill both slots with it and keep the array's length and order. That means the same member appears twice. The toolbar may then show two identical export buttons, or the template may drop the duplicate. I need to check how the base form handles repeated entries, and whether one slot should go.

I leave ToolButtonSeperator as it is. Other forms use plain names, so I still need to confirm that member exists in the current enum. This form shows no button handler here, so nothing else in it seems to need renaming, but I should check the rest of the file. A test should build the form and confirm its toolbar shows close, export and help, with the separator first.